The Outlook import plugin has no test coverage for machines where Outlook is not installed. There it should show an empty import page, report no accounts, and make Import a harmless no-op that still reports completion. A regression test should lock this behaviour in.

The test file already exercises mbox reading, for example the case of two messages with no blank line between them, but nothing pins down how MicrosoftOutlookImportPlugin behaves when Outlook is absent, which is the usual state of a test or build machine. I want a new OutlookImportTests class. It initializes the plugin against a TestImportHost, builds the hierarchy under host.Root, and asserts that the root has no children and that Import.Outlook.AccountManager.Accounts is empty. I probably need to check that TestImportHost exposes Root, Received and ProgressMessage, and that AccountManager is reachable under that namespace.

Then the test calls Import and asserts that nothing was received and that the progress message ends as "Done." so the UI still finishes cleanly. The risk is that the test depends on the environment: if it ever runs where Outlook is present, the empty assertions fail. I accept that because the test documents the no-Outlook path specifically.